When the start scene sends achievement data, the send code allocates a 1024-byte buffer that is thrown away before it is ever read. It is named `json`, though it holds no JSON. Clean this up so the code is easier to read, and leave what is sent unchanged.

In the start scene's connect block, `byte[] json = new byte[1024]` is declared near the top. Nothing touches it until it is overwritten by `成就数据列表.ToArray()`, and that array is what goes to `客户端.Send`. The first allocation is dead. The name is also misleading, because the list is built from the packets that `发送消息封装` returns, which are binary framed messages and not JSON. I'll declare the array at the point where it is assigned and give it a name that says it holds achievement data. Both print statements and the `Send` call should use that name.

The same pattern of allocating an array and then immediately replacing it appears in `发送消息封装` for the header, the length field and the body. Those should be tidied the same way so the cleanup is consistent. Behaviour must not change. Each packet is still a 1024-byte buffer laid out as type, length and body, and the concatenated bytes are sent in one call. A test should check that the sent length and content are identical before and after.